After sending an APDU, several card-communication paths in the HSSCardISO7816 code check the returned status word and are meant to throw an SCardException for anything other than 90 00 or 67 00. The check is wrong: any response whose SW2 is 00, such as 6D 00 or 6E 00, is silently treated as success. Callers then carry on as if the command worked. Each of these paths should accept only the two intended status words exactly and raise the existing "unexpected results" error for every other status word.

The status-word check after the select-file call and after each of the three SendAPDU calls reads as (sw1 != 0x90 && sw2 != 0x00) || (sw1 != 0x67 && sw2 != 0x00). Working through it, 90 00 and 67 00 both evaluate to false and pass, which is the intent. But whenever sw2 is 0x00, both conjunctions are false no matter what sw1 is. So 6D 00, 6E 00, 6F 00 and similar all slip through as success. Some responses are still rejected, for example 90 with a non-zero SW2, or 6A 82, so the bug only appears on certain cards and commands. That makes it easy to miss.

The cause is a misapplied De Morgan. "Not 90 00" means sw1 != 0x90 || sw2 != 0x00, not the && form. "Neither accepted word" means both of those negations must hold, so the outer operator has to be && rather than ||. I'm rewriting the condition as (sw1 != 0x90 || sw2 != 0x00) && (sw1 != 0x67 || sw2 != 0x00). I'm keeping the same shape as the existing code instead of switching to a positive form with an early return. That keeps each throw site, its exception message and the SCARD_F_COMM_ERROR code exactly as they are. A shared helper for this check would also be reasonable, but the same expression appears at four places. Fixing it identically in each place keeps the change small and easy to review, and I need to make sure none of the four copies is missed.

For edge cases, 90 00 and 67 00 remain accepted. Every other combination now throws, including ones that used to pass, such as 6D 00 or 6E 00. Any caller that was unknowingly relying on those passes will now see an exception. That is the intended behaviour, but the callers of these four paths probably deserve a quick look for any catch-all handling. The earlier retCode failure checks above each status check are unaffected.

A test should use a stubbed card response to pin this down. 90 00 and 67 00 should not throw. 6D 00, 6E 00, 90 01 and 6A 82 should each throw an SCardException with SCARD_F_COMM_ERROR. The message should contain the formatted SW1 and SW2 values. Ideally the test covers the select-file path and each SendAPDU path.